The shield disk's gameplay tuning values are hard-coded literals spread across the shield controller and the shield projectile. They cover movement speed, damage, spin speed, the duration of the horizontal rotation blend and the throw force multiplier. Some of them are duplicated in both places, so tuning the disk means hunting down each copy and keeping them in sync. I want these values defined in one central place so designers can adjust them safely.

ShieldController currently sets movementSpeed to 30, damage to 100 and SpinSpeed to -600f as field initializers. In the rotation routine it blends toward the horizontal rotation over a literal 0.2 seconds via DalvarenMath.MapRange. ShieldProjectile's Awake sets movementSpeed and damage to the same 30 and 100 again, and the throw force is each dequeued direction multiplied by 20. Because speed and damage are written in two places, someone could change one copy and not the other, and the two would silently disagree. I'm moving them all into the shared Constants.Gameplay block as DiskMovementSpeed, DiskDamage, DiskSpinSpeed, DiskRotHorizontallyTime and DiskForceMultiplier, and referencing those from both classes.

An alternative would be serialized inspector fields. But the codebase already has a Constants.Gameplay pattern, and inspector values could diverge per prefab, which is exactly the duplication I want to remove. The constant values must match the current literals exactly, including the negative sign on spin speed that sets the spin direction, so behaviour is unchanged. The comment mentioning "scaled by 20" in the projectile should probably be reworded so it doesn't go stale. A test should check that a thrown disk has the same speed, damage, spin and force as before, and that the controller and projectile read identical values.